The XMPP connection and registration test does not honour the account's SSL choice, so it can report results that do not match how the account will actually connect. The test should connect with SSL exactly when SSL is selected.

The test method builds a jabber-net JabberClient, hooks its handlers such as OnLoginRequired, and sets Server before connecting. A useSSL value is already in scope at that point, but it never reaches the client. The test therefore connects the same way whether or not SSL is chosen. It can pass against a server that the real account, configured for SSL, would fail on, and the reverse. The fix is to assign jabberClient.SSL = useSSL right after Server, before the connection is started, so every later setting and callback sees it. I prefer this to adding SSL handling inside the handlers, because the client reads it at connect time.

This file also refers to jabber.protocol.x.Data, as other files in this namespace do. I add the same namespace-scoped alias `Data` here to keep that reference unambiguous. The clash is probably with another `Data` name visible inside MailClient, but I still need to look at that. A test should check that the client's SSL flag equals useSSL for both true and false.